The test classes use one- or two-letter static fields and helper names, such as S for the hub scene in the death panel tests, and W, P, C, H or L in the others. They are hard to read and hard to search for, and a reader has to look up what each letter holds before a failing assertion makes sense. The wanted outcome is that these tests name their shared state by what it is, for example the scene, hero, window or panel. Behaviour must not change: every assertion checks exactly what it checked before.

In the death panel tests, a static HubScene field called S holds the scene. The Panel helper sets it from Play.Scene(), then sets sceneLoader.missionInfo.missionType and reads hero through it. The SurvivalRun test and a later test read S.hero.Crystal to check the crystal reward. Nothing is broken. The single letter just hides what the field is, and other test classes use the same terse style, such as h, t, W and On in the map object tests and P, C, H, W and L in the pet clone tests.

I'll rename S to scene. That matches the name the other test classes are moving to for their HubScene field, so readers see one convention everywhere. I'm keeping it a static field set by Panel, not changing Panel to return the scene or hold it locally. The tests read the hero's crystal count after Panel returns, so the scene has to stay reachable, and changing the structure would widen a purely cosmetic change. Local names inside Panel, like h for the HeroInstance, and in the tests, like d for the panel and r for the record string, can stay. They are short-lived and clear from context.

Each use must be updated together: the field declaration, the three lines in Panel, and the two hero.Crystal assertions. Missing one would fail to compile, not misbehave, so the compiler catches any slip. I should also check that scene doesn't collide with any existing local or parameter named scene in this class. The same renaming pass goes across the sibling test files, and each file's renames need to stay self-consistent.

No new test is needed. The existing assertions pin the behaviour: the label texts, the crystal and PlayerPrefs tuple, the obituary text, and crystal staying 0 when there is no reward. They should pass unchanged after the rename. That they still pass is the evidence the refactor changed no behaviour.